When a frame header carries a length below the minimum of 14 bytes and the buffer is still shorter than that length, the parser reports the response as incomplete and waits for more data. Malformed lengths should be rejected straight away, so the stream does not stall on bad input.

The parser reads packetSize from bytes 2–3 and converts it from network order. Before it validates the value, it returns ResponseStatus.Incomplete whenever srclen is smaller than packetSize, with only an upper bound against MaxDataBufferSize. A header claiming a length below 14, such as 10 with only 8 bytes buffered, therefore counts as a partial packet. The out-of-range branch that resets srclen to 0 never runs until more bytes arrive, and the caller keeps waiting on a frame that is invalid from its header alone.

I want the range check to run first. The simplest fix is to move the completeness test inside the else branch, once packetSize is known to lie between 14 and MaxDataBufferSize. This also makes the separate upper-bound condition unnecessary. Adding a lower bound to the existing early check would also work, but it would repeat the range logic in two places. The CRC offset and read at packetSize − 2 still happen only after the full length is buffered. Tests should cover three cases. A too-small length with a short buffer must be discarded rather than reported incomplete. A valid length with a short buffer must still return Incomplete. A complete valid frame must still reach the CRC check.